The summary step no longer compiles now that the primitive type enumeration uses upper-case member names, as the sequence table already does with its INT32 default. Its output columns should still be decimal, and the comment about summary table naming should describe what actually happens across sweeps.

In Sweep, each Outputs entry becomes an AxFieldInfo typed with the mixed-case decimal member of AxPrimitive. That member is now spelled in upper case, like INT32 in AxSequenceTableDef, so the old reference breaks the build. The only fix is to use the new spelling. The columns stay decimal and nothing else in the step changes. Other places that use the old mixed-case names probably need the same update, so I should search the project for them.

The comment above the table naming is also misleading. The name is still owner.Name + SUMSUFFIX + ++owner.autoTableNumber. But the comment suggests Sales_sum1 becomes Sales_sum2 on the next sweep. I expect owner.autoTableNumber to be reset when a sweep begins, so the first summary step of a table gets the same name every sweep. That reset lives outside this method, so I need to confirm it before I reword the comment. A test should sweep the same fishnet twice and check that the summary table keeps the same name and that its output columns are decimal.